The custom add and remove accessors for the UsrEvArgs event on App use the lock-free compare-and-swap pattern, but the locals are named eventHandler, eventHandler2 and value2. Anyone reading the code has to trace it carefully to see which variable holds the last-seen field value, which is the snapshot being compared and which is the new delegate. Rename the locals so the retry loop reads plainly, with no change in behaviour.

Both accessors read App._ev into a local, then loop. Each pass copies that value into a second local, builds a new delegate with Delegate.Combine (add) or Delegate.Remove (remove), and calls Interlocked.CompareExchange to swap it into App._ev only if the field still holds the copied value. The call returns the field's actual value, and the loop repeats while that differs from the copy. The logic is correct. The trouble is naming: eventHandler and eventHandler2 give no hint that one is the field's latest observed value and the other is the value the swap is conditioned on, and value2 sits uncomfortably close to the accessor's own value parameter.

I'll name them current, expected, and combined in add or remaining in remove. I'm keeping the existing loop rather than rewriting it, for example with a lock, so the lock-free semantics stay identical. The add loop's condition casts current to object before comparing, and the remove loop's doesn't. I'll leave that asymmetry alone, since this is purely a rename and should not alter semantics. No other code refers to these locals, so nothing else needs updating. A test would subscribe and unsubscribe handlers, ideally concurrently from several threads, and assert that raising the event invokes exactly the handlers still subscribed.